Uploading pending streams to blob storage can fail on a single bad entry. When no file in FilesToAdd has a Dato5 matching a stream's ticks, or a file has no Dato5 at all, the code throws and the remaining streams are never uploaded. Deleting a file from Azure has a similar problem: it runs as an async void method, so any failure there is unobserved and can bring the process down. I want both operations to skip or log failures instead of aborting, so that one bad file doesn't break the rest.

The upload loop walks the pending streams. For each one it finds the first Archivo in FilesToAdd whose Dato5 equals p.Ticks, then awaits SubirBlobAsync with that file's Dato4 as the blob path. Two things can throw here. If a candidate checked before the match has a null Dato5, calling Equals on it throws before a match is even found. If nothing matches, ff is null and reading ff.Dato4 throws. Either failure ends the whole loop, so every later stream is lost. DeleteFromAzure is declared async void. Anything that goes wrong in Facade.GetFile, in building the path, or in DeleteFileBlobAsync cannot be awaited or caught by the caller.

In the loop I add a null check on Dato5 inside the predicate and skip the stream with continue when there is no match. I also wrap each iteration in a try/catch that logs through _logger with the ticks value, so a failed upload doesn't stop the next one. For DeleteFromAzure, the better fix is probably to return Task, but that changes the signature, and callers elsewhere would need a look. For now I catch and log inside the method, using the document ID for context. The comment that says the delete path must rebuild the upload path exactly stays as it is, and so does the path itself.

A test should check three things. Streams with no matching file, and files with a null Dato5, are skipped without stopping the uploads that follow. An exception from SubirBlobAsync for one stream is logged and the next stream still uploads. A failing DeleteFileBlobAsync is logged and doesn't escape.